The array that holds the starting selection for each flight-mode selector (CH5_A, CH5_B, CH5_C, CH6_B, CH6_C) has an unclear name, `modeMapling`. Anyone reading the setup code has to guess its purpose. It should get a name that says it holds the default selections, with no change in behaviour.

Right now the setup loop fills each combo box in `cb_ModeMap` from `ModeMapNameList`. It then sets `SelectedIndex` from `modeMapling[MapID]`, using the values 1, 2, 3, 6, 7. The comment above it already calls these the default selections per selector, but the name gives no hint of that, and it is unclear what "mapling" means. Renaming it to `modeMapDefault` makes the name match the comment and what the code does. The same cleanup is going into other files, where names like `ll1`/`ll2`/`ll`, `b0`/`tmp` and `f2` become `heading1`/`heading2`/`turn`, `comBytes`/`tmpBytes` and `state2`, so this fits the same effort.

The array is local, so only its declaration and the single read inside the loop need the new name. The values and their order must stay as they are, because each index lines up with a position in `cb_ModeMap`. This is a pure rename, so no new test is needed. A check that each selector still starts at the same index after load would confirm nothing moved.